The level selection test only plays level3, the level right after the completed level2, so it cannot tell whether a level is playable because of its own stored "unlocked" state or only because of its position. It should unlock a level far from the last completed one. It should then check that tapping it enables Play, shows no stars, loads that level and remembers its row.

Today the test stores level2 as done with a score of 900 and marks "Level 0 level3" as unlocked. It taps row 2, expects Play to be enabled with no stars, taps Play, and checks that level3 loads and that "MenuPos 0" holds 2. Because level3 directly follows a finished level, a pass probably does not prove that the selection screen reads the stored unlock for an arbitrary level. Sequence-based unlocking might be what enables Play.

I'll move the unlock to level9 and tap row 8 instead. The row index and the stored menu position follow the same level-minus-one pattern as before. The existing row 3 assertion still expects "Locked" and both buttons disabled. With level3 no longer unlocked, that now sits between the done level and the distant unlocked one. The test then pins down that Play is enabled with no stars, level9 is loaded, and "MenuPos 0" is 8. No production code needs to change for this.